Several plotting section classes, including the Option 71 one, are meant to be used through the shared IMultiPlotting interface. Many of their public members are not tied to that interface: makeString, breakString, the frame and heading plotting routines, setdefaultbandheight, plottedInBands, drawTheDataNow and others. VB does not link members to an interface by name, so these classes do not fully satisfy the contract. Code that works through the interface cannot reliably reach them. Every such member should be formally bound to its interface member, with no change to what any of them does.

In clsraw71 a few members are already declared as interface implementations, bandHeight among them with Implements IMultiPlotting.bandHeight, so the class is clearly meant to be an IMultiPlotting. Most of its public members are plain public methods with no Implements clause. That covers makeString, breakString, makeFormString, plotVerticalFrameAndText, plotHeadingsAndHorFrame, setdefaultbandheight, gatherProfileAndLevelDataDRIVEWAYS, the plottedInBands property, returnOffsets, maximumYatChainagePositions, drawTheDataNow, plotMidBand, plotTopBand and plotSectionLine. Other classes show the same gap: clsfrmProfVehicleEnvelope, clsfrmProfBasics and clsFrmXsectLayouts29 leave makeString, breakString, addAlignmentToList, RowPositionTop, setCommonSettings, drawingID and similar members unmapped.

VB.NET does not match interface members to class members by name the way C# does. Each interface member needs an explicit Implements clause on the class member that fulfils it. Without one, the class does not implement the interface completely. The compiler then probably rejects it. If some of these are not actually interface members, the interface simply never dispatches to them. Either way, the multi-plotting code cannot treat these sections uniformly, and that uniform handling is the whole reason for the interface.

The fix I want is to keep every existing public name and signature and append Implements IMultiPlotting.<member> to each declaration. VB does allow an interface member to be implemented under a different name, for example by a private method that wraps it. Here that would only add indirection, and it could also break callers that use these members directly on the concrete class. Clauses on the existing declarations leave both the concrete-class callers and the interface callers pointing at the same code. I do not want to touch any body. Some bodies are deliberately empty, such as gatherProfileAndLevelDataDRIVEWAYS, returnOffsets, maximumYatChainagePositions, plotMidBand, plotTopBand and plotSectionLine, and they should stay empty.

Each signature has to match its interface declaration exactly. That means parameter types, return types, and the ReadOnly modifier on plottedInBands all need to agree with IMultiPlotting. If the interface declares plottedInBands as read/write, or declares a parameter as ByRef, the clause will fail to compile. I need to check each one against the interface rather than assume. A member can also only be bound once, so I must not map the same interface member twice in one class. Some classes mix members that already have clauses, such as HeadingTextWidthValue and bandHeight, with members that do not. I also have to find any interface member that has no counterpart at all in a class, because a clause cannot fix that.

The same treatment has to go through every class that implements IMultiPlotting, not just this one. That includes the vehicle envelope, the basics form data and the cross-section layouts class, and probably others I still need to look for. Missing even one member leaves that class incomplete.

For tests, I would build each section as an IMultiPlotting variable and exercise it only through that variable. For clsraw71, makeString followed by breakString on a fresh instance should round-trip the fields. setdefaultbandheight should leave the band height at 0 when chkOmitBands is "1", and plottedInBands should then return False. A row height of 0 with a default of 10 should give 10, while a row height of 12 should stay 12. For clsfrmProfBasics, setdefaultbandheight should give 0 whatever is passed in. These checks pin down that dispatch through the interface reaches the existing behaviour unchanged.